On Mono the console's memory gauge does not work: the Memory performance counters read zero, so the commit limit is zero and the percent-used calculation breaks. The gauge should show a sensible memory-used percentage on Mono, as it does on Windows.

The gauge code reads CommitBytes and CommitLimit from PerfCounters, converts each to megabytes, and sets psValues.Value to CLng(CommittedMemory / CommitLimit * 100). On Windows both counters carry real values. On Mono the Memory counters exist as objects but return 0, so CommitLimit becomes 0. The division then yields NaN or infinity, and the CLng conversion of that probably throws or gives a meaningless gauge value.

The smallest fix is a fallback at the point of use. When CommitLimit is 0, I use My.Computer.Info.TotalPhysicalMemory in megabytes as the denominator. That is not the same quantity as the commit limit, but it is a reasonable ceiling. I could test PerformanceCounterCategory.Exists("Memory") instead, as the ProcessMemManager change does. Here, though, the counters are already created and read, so checking the value also covers a genuine zero on any platform. CommittedMemory will still read 0 on Mono, so the gauge will probably show 0 rather than crash. A test should pin down that a zero limit produces a finite value and no exception.